The protocol library has to build for a target framework and compiler that lack LINQ extension methods and newer Visual Basic syntax. EIP packet parsing still relies on those, so the project will not compile there. Parsing must behave exactly as it does today.

The EIPPacket constructor reads the fixed header with BitConverter. It fills SenderContext by skipping 12 bytes and taking 8, then fills CommandSpecificData by skipping 24 bytes and taking as many as the length word at offset 2 says. Skip and Take are LINQ, which this build target probably does not provide. Sibling classes have the same dependency, along with object initializers, collection initializers and the If() operator, and are being reworked alongside.

For the sender context I copy 8 bytes with Array.Copy into the existing SenderContext. That only works if the property already holds an 8-byte buffer, so I need to confirm how it is initialised. The old assignment created a fresh array; Array.Copy writes into whatever is there. For the payload I use a plain loop. Its upper bound is the smaller of 24 plus the declared length and data.Length, which keeps Take's habit of stopping quietly when the buffer is shorter than the header claims. A test should decode a packet whose declared length exceeds the available bytes, and another whose buffer carries trailing bytes beyond the declared length. It should also check that the sender context round-trips through GetBytes.